When an object is created through the deserialization constructor, its Pid is left null. When group data later arrives, the receive handler throws. Incoming group data should be ignored for such an instance instead of crashing the data-receive path, which other subscribers probably share.

The group-data handler, OnReceiveGroupData, checks the event's source against m_module and its group against m_pid.ParentGroup. If the instance came from the deserialization constructor, m_pid is null, and that property access throws as soon as group data from m_module is raised. The existing comment already admits this. An unset Pid cannot match anything, so the correct behaviour is simply to match nothing.

I read the Pid property once into a local. I guard the condition with a null check before comparing source and group, and I use the same local when comparing each pidValue.Pid. I go through the property rather than the field, and it probably returns m_pid; I still need to check whether it does more. I keep the fix in this handler rather than changing the constructor. Unsubscribing elsewhere is also not needed here. I also update the comment to describe the new behaviour. A test should deserialize an instance, raise group data from the matching module, and assert that there is no exception and no OnValueChanged call.